AbstractUserAction does not build cleanly at the moment. The class relies on backing state, static accessors, metadata and property descriptors (Cache, Public, Image, Name, Description, IsFunction, the input/output parameter collections) that are not declared alongside it. Its calls to DebugExtensions are also ambiguous once the sibling model classes are reworked. User actions also cannot be treated as objects with a customizable icon, which reference actions and service API methods now support. I want the class to compile on its own, expose its image as a customizable icon, and keep its current loading and child add/remove behaviour.

Today AbstractUserAction reads and writes `_inputParameters` and `_outputParameters`, passes `InputParametersCollectionMetadata` and `OutputParametersCollectionMetadata` into `Collections.CreateSSSequence` and `Collections.Initialize`, and exposes `Name` through `_name`. Those members need a declaration this class can see. The sibling classes being reworked alongside it, AbstractReferenceAction, ReferenceServiceAPIMethod and ApplicationPhone, now declare static getter/setter delegates, PropertyMetadata/CollectionMetadata and property descriptors at the top of the class, and the first two also declare their backing fields there. I'll do the same here. That means declaring `_cache` as `int?` and `_public` as `bool`, the two parameter sequences, and getters and setters for name, description, isFunction, image, cache, public and both collections. It also means the public metadata fields and typed descriptors: NamePropertyDescriptor, DescriptionPropertyDescriptor, ActionIsFunctionPropertyDescriptor, IconPropertyDescriptor for the image, NullableIntegerPropertyDescriptor for cache, BooleanPropertyDescriptor for public. Last comes a `properties` field holding the descriptor enumeration. I'm not adding `_name` here. I still need to check where it is declared so `Name` resolves without a duplicate.

The reference action classes now implement IObjectWithCustomizableIcon. A user action already carries an image byte array and is described by an IconPropertyDescriptor, so it should implement the same interface. Then callers that work with customizable icons can treat user actions and reference actions alike, without type checks. I'm not copying the cached `Icon` field the reference classes use. Whether AbstractUserAction needs one depends on how the interface members are satisfied, and that needs a look at the interface and the other partial parts.

The `DebugExtensions` calls are the second build problem. Once the reworked sibling files and their extra usings (for example `ServiceStudio.Merge`) are in the same project, the bare name probably resolves to more than one type. Adding or reordering a using would only move the ambiguity around. So I'll fully qualify every call as `global::BridaNia.RuntimeCommon.DebugExtensions`, for both `MustBeTrue` and `AndCheckResult`. Each call keeps its meaning no matter what else is imported.

None of the logic should change. The collection-preparation path still branches on `FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly`. With the flag off, it requires the existing collection to be read-only. With it on, it also accepts a collection that `ModelExtensions.MayContainSystemObjects(collectionIndex)` says may hold system objects. It still replaces an empty collection with a fresh sequence of the given capacity. For a non-empty one, it asserts that every element is `FromSystemStructure`, then copies those first into a sequence sized for capacity plus the system count. The add paths still run inside `OwnerESpace.DoModelChangeAffectingScopeCaches`, initialize the collection lazily, and check that `Add` succeeded. The remove paths still capture the index through `AndCheckResult(IndexOf(child))` before removal, so `OnAfterChildRemoved` gets the former position.

I also need to make sure the new static readonly fields actually get assigned. They have no initializers, so a static constructor or a generated initialization part has to fill them. Otherwise `InputParametersCollectionMetadata` would be null when the load path creates sequences. The same goes for the other reworked classes.

Tests should pin down a few things. A user action should be assignable to IObjectWithCustomizableIcon. The static metadata and descriptors should be non-null after type initialization. Loading a user action whose parameter collections already hold system-structure parameters should keep them first, followed by the loaded ones. Add and remove of input and output parameters should keep the index passed to the removal callbacks. A build of the model project with the sibling classes should show no ambiguous-reference errors.